Adding saved tags to an existing map through the job flow damages the map. The last bytes of the final tag's meta before the index can go missing. The null class fields of existing index entries can also come back as something other than FF bytes. Rebuilding should keep every original byte of the map: the tail of the last meta block and the FF class markers in the index.

The job test that adds one[bitm] and gun[weap] into b.map only checks the new tags' names, references and raw data. Its sound tag is all zeros, so lost or altered bytes go unnoticed. I see two likely causes in the rebuild path. First, it reads the block after the index with a length of UncompLength minus (IndexOffset + NOTS*32) minus 1, which probably comes up two bytes short. Second, the string writers call BinaryWriter.Write(Char). That uses UTF-8, so Chr(255) becomes two bytes instead of FF. I plan to read that length with plus 1 and to write each character as CByte(Asc(...)). That keeps one byte per character without changing callers. I also want the header length byte taken from HaloMap.HeaderLength rather than a hardcoded &H24, so version 7 maps work too.

For this test, I give the snd! tag 252 zeros followed by "TTTT". Since snd! is the last original tag, its meta ends right before the spot where data gets spliced. The test then asserts that "TTTT" still sits at Tags(2).MetaOffset + 252 after the rebuild. It also asserts that the 8 bytes at IndexOffset + 2*32 + 4 are all FF. That pins both the truncation and the encoding fault on the existing entry, not on the newly added ones.